ENVIRONMENT? gives wrong or incomplete answers to several standard queries. "MAX-CHAR" is not recognised at all, because the code expects "MAX_CHAR". "MAX-D" reports an all-ones unsigned value where the largest signed double is expected. "MAX-UD" reports only a 32-bit maximum. "FLOATING-STACK", "DOUBLE", "FACILITY" and "TOOLS" return the found flag without the value under it. Programs that pop the standard number of items then get the stack out of balance. Each of these queries should return the value the standard specifies, followed by true.

By the standard, a query that ENVIRONMENT? recognises leaves its value on the stack with a true flag above it. In this handler the word-set queries DOUBLE, FACILITY and TOOLS push only -1. The same is true of FLOATING-STACK, which should report a depth. A caller that does `. .` after one of these consumes a cell that belongs to someone else. The fix for those branches is to push the value first and then -1. For the word sets that value is another -1, because they are present. For FLOATING-STACK I use UInt16.MaxValue + 1, which is 65536.

The numeric limits are also wrong. MAX-D goes through PUSH_UD2P_STACK with UInt64.MaxValue, which is all ones. Read as a signed double that is -1, not the maximum. I would rather push Int64.MaxValue through the signed double helper, PUSH_D2P_STACK, than keep the unsigned helper with a hand-written 0x7fff… constant, because the signed push states the intent. I still need to confirm that helper splits the value into the same two cells. MAX-UD currently pushes UInt32.MaxValue widened to 64 bits, so it is a single-cell maximum presented as a double. It should be UInt64.MaxValue. "MAX_CHAR" is a misspelling and becomes "MAX-CHAR", keeping 127.

A second copy of this query logic in another file needs the same corrections, or the two paths will disagree. The system-words test should pin exact output. MAX-D printed with D. should give 9223372036854775807. MAX-UD printed as two U. cells should give 4294967295 twice. The other cases should give -1 127 for MAX-CHAR, -1 65536 for FLOATING-STACK and -1 -1 for DOUBLE, each after its found flag, so that any leftover or missing cell shows up.